The menu's device-switching test only covers axis movement, so nothing shows whether pressing a gamepad or keyboard submit button also switches the active menu input. The test also reaches into the event system's input module array by index. It should instead check device switching from the screen readout, the way the other tests do, and it should cover button presses as well as axis movement.

Right now MenuInputFollowsTheLastUsedDevice fetches `WInputModuleManager.modules` from the "EventSystem" object. It then asserts `enabled` on entries 0 and 1, which means it depends on the array order and on knowing which index is the pad module. It only drives axes, so a manager that ignores Submit presses would still pass. The test harness has no command for pressing a named button, only keys and axes. I'll add a `button` command to the host that sets the button, waits at least one frame, releases it and steps once. It takes an optional trailing duration. I'll also make the screen dump list each active, enabled StandaloneInputModule by its horizontal axis and submit button. The test can then assert on text lines like "input module: Pad Horizontal, Pad Submit" and drop the `UnityEngine.EventSystems` import.

The test should pin down these cases. A full pad deflection selects the pad module and drops the keyboard one. A small keyboard axis value of 0.3 does not switch back. A full keyboard deflection does switch, and I'll return that axis to 0 so it doesn't keep driving input. Pressing "Pad Submit" switches to pad, and pressing "Submit" switches back. Checking both Contains and DoesNotContain makes sure exactly one module is active.